When an administrator sets the TLS version range, cipher string or cipher suites through group policy, saving the advanced security settings page still writes the page's values into the user preference. The stored preference then disagrees with the policy-enforced values and can be written even though the user is not supposed to change them. A setting that group policy controls should leave its user preference untouched on save. Settings without a policy should save as they do today.

On save, the view model writes three preference fields from the page. It stores null for TlsVerRange when TlsFromVersion and TlsToVersion match defaultHorizonTlsVerRange, and a new HorizonTlsVerRange otherwise. For CipherString and CipherSuites it stores null and refills the field with the default when the value equals the default or is blank, and otherwise stores the text. None of this looks at groupPolicies, so a policy-controlled value gets overwritten with whatever the page holds. That may be the policy value itself or a blank field that was reset to the default.

The fix is to treat each of the three settings on its own. When groupPolicies.TlsVerRange, groupPolicies.CipherString or groupPolicies.CipherSuites is non-null, that preference field and its page field are left alone. I'm guarding both the default branch and the explicit-value branch, because skipping only the null-write would still let the else branch persist a value. One early return for the whole method would be wrong, since a policy on one setting must not block saving the others. One thing still needs a look: whether the page already shows the policy value and disables editing when a policy exists, because this guard only stops the write. Tests should set each policy alone and check that its preference field keeps its prior value while the other two still save. They should also check that a blank field under policy is not refilled with the default.